The iGUICode_World code is full of casts that do nothing: strings cast to string, ints to int, float expressions wrapped in (float), literal zeros written as (int)0, and an `as iGUIElement` on objects that are already that kind of element. They make routine lines hard to read and hide the few casts that actually convert a type. I want these no-op casts cleaned out of the world menu code: the ranking download, the ranking row layout, the settings toggles, battle setup and the daily-reward timer. Behaviour must stay exactly the same.

Across this partial class, many expressions are wrapped in casts that change nothing. The ranking request passes `_TypeGet`, `_Type` and `_TypeTime` through (string), and `nBaseTimeStart`, already declared int, through (int). The row layout for the ranking scroll view wraps products of `scroll_rect.width` or height and float literals in (float). `Rect` fields are floats, so those expressions are already float. Settings toggles reset counters with `(int)0`. `NewLevel` gets `(int)g_nTrackSel_battle + 2`. Related spots elsewhere in the class wrap `Convert.ToInt32` and an int division in (int), and apply `as iGUIElement` to `root1` and `iGUICode_ggs.root2`. None of these convert anything. They are noise, and the noise hides the casts that do matter.

My rule is to drop a cast only when the expression already has the target type, and keep every cast that converts or narrows. So `(string)XML_DB.g_lis_BaseValue_S[n].sValue` stays wherever it appears, because `sValue` probably isn't typed as string. The `(int)(g_nLastTime_DailyReward+86400L-ltmpNow)` in the daily-reward timer stays too: the 86400L literal makes that expression a long, and the cast is a real narrowing. I'm not adding `var`, reformatting, or touching the odd parenthesisation like `(scroll_rect.width)*0.1f`. Keeping the edit to pure cast removal makes it easy to check that nothing else moved.

Integer arithmetic needs a careful look. `arr.Length/3` is int divided by int, so it stays an integer division that truncates. The comment about a trailing newline giving an extra empty entry, with 7 entries producing 2 rows, still holds without the cast. The same goes for `tmp_sec/60/60` in the timer, and `(i+1).ToString()` still prints the 1-based rank. For `form.AddField`, `nBaseTimeStart` is an int, so the int overload is still chosen. The string arguments still resolve to the string overload, provided `_TypeGet`, `_Type` and `_TypeTime` really are declared as strings. The compiler will catch that.

The comparison in the preview-back handler needs the most care. `(string)g_str_last_page == (string)XML_DB.g_lis_BaseValue_S[129].sValue` compares string values today. If I remove the left cast and `g_str_last_page` is declared as string, the operator is still string equality. If it were declared as object, C# would fall back to reference equality and the menu check could silently fail. So I need to confirm its declaration before dropping that cast, and I keep the right-hand cast. The same concern applies to `g_str_LB_T_17_2` and `g_Rec_Name` being assigned to `label.text`: they have to be strings for the code to compile at all.

The `as iGUIElement` removals on `root1` and `iGUICode_ggs.root2` only work if both are declared as a type that derives from `iGUIElement` and exposes `setEnabled`. That also needs a look at their declarations. The `Convert.ToInt32` cast is plainly redundant, and its comment about a non-numeric tag throwing `FormatException` still describes the behaviour, which I'm deliberately leaving alone.

Verification is mostly the compiler plus a behaviour check. The project has to build with no new errors or overload changes. After that, a few checks should pin down that the output is identical. The ranking list should build the same number of rows from a given response text. Rows should sit at the same y offsets, row i at a sixth of a row height plus i row heights. Rank labels should read 1, 2, 3. The settings toggles should wrap back to 0 at the same thresholds. Leaving the preview should return to the main menu when it was opened from settings. Battle start should still load the track index plus 2.